In this hierarchy design-time model class, several bridge accessors (`getMemberAccessPresentations`, `getMemberAccessSelectionCapabilities`, `getMemberAccessSorting`, `getRuntimeSorting` and `createPresentationLiteralMember`) are declared as new virtual members. They do not take part in the base class's virtual dispatch. A caller that holds the object through its base type or interface does not reach these bridges, and the compiler reports the members as hiding inherited ones. Each of these methods should properly replace its inherited counterpart, so that calls through any reference type give the same result.

Each of these five methods is marked `virtual public`, carries the Bridge and Synthetic modifiers, and does nothing except call the same-named member on `base`. In one case it also casts the result. Declaring them `virtual` rather than `override` starts a new slot in the method table. A call made through a base-class or interface reference therefore skips them, while a call through the concrete type lands on them. The compiler also flags each one as hiding an inherited member. For a bridge, whose whole purpose is to stand in for the inherited signature, that is the wrong binding.

The fix is to turn each one into an `override` of the inherited member. For `getMemberAccessPresentations`, `getMemberAccessSelectionCapabilities`, `getMemberAccessSorting` and `createPresentationLiteralMember`, I keep the declared return types: `IRestrictedModifiableListBase`, `DtSelectionCapabilities`, `DtSorting` and the impl-package `DtLiteralMember`. Only the modifier changes. I am assuming the base declares these with the same return types and marks them virtual or abstract. That is part of what the accompanying changes in other files must guarantee, and I still need to check it there.

`getRuntimeSorting` is the awkward one. It currently returns the concrete `DtSorting`, but `override` requires the exact inherited return type. I probably cannot rely on covariant returns here, so I change the declared type to the designtime-model interface `IDtSorting`. I leave the body alone. It still casts `base.getRuntimeSorting()` to the concrete impl `DtSorting` before returning it, so the runtime object a caller receives stays the same. That cast only works if the base call really produces that class and if `DtSorting` implements `IDtSorting`. I need to confirm both.

Callers that used the old concrete return type of `getRuntimeSorting` on this class will now get `IDtSorting` and may need a cast, so I should search for such uses. I could instead keep the concrete signature and add a separate override under another name. I reject that because it adds surface area and leaves the hiding in place. I also cannot use `new` for any of these methods, since that keeps the broken dispatch. Any further subclass that overrides these methods must agree with the new return type, which also needs checking.

A test should call each of the five accessors through a base-typed or interface reference and check that it reaches this class's implementation, giving the same result as a call through the concrete type. For `getRuntimeSorting`, it should also assert that the returned object is an instance of the impl `DtSorting`, so the kept cast is pinned down. Besides tests, the build should no longer report member-hiding warnings for these five methods.